When a registered model holds other classes, either directly or as the items of a list or array, only the outer model gets our serializer. The inner objects fall back to the driver's default class map. The result is that a nested document can be written under different field names or representations than the validation schema describes. For example, a child with an `Id` property may not be stored as the `Id` string the schema requires. Nested classes should be written and read back under the same names the schema gives them, so that stored documents pass validation and round-trip correctly.

Today `GetTypeMap<T>` handles one type at a time. Under the serializer lock it returns any cached map. Otherwise it builds a `MongoDbTypeMap<T>`, computes its validation schema, caches it in `TypeMaps` and calls `BsonSerializer.TryRegisterSerializer` for `typeof(T)`. Nothing happens for the classes that T's properties hold. When the outer serializer hands a nested `RuleChild` to the driver, the driver probably builds its own class map. That map follows driver conventions, likely mapping `Id` to `_id` and choosing its own Guid representation. The schema our builder produces expects a required `Id` held as a string. Writes then disagree with the schema, and reads may not find a usable constructor path either.

My fix is to register nested classes before the outer type. I walk T's public, non-static, non-JSON-ignored properties. I unwrap arrays to their element type and generic non-dictionary enumerables to their first type argument. Any remaining concrete class that the schema builder treats as a document gets its own `GetTypeMap`. Because T is generic and the nested types are only known at runtime, I call the method through a cached `MethodInfo` with `MakeGenericMethod`. Registering nested types first matters. The driver probably caches a serializer on first lookup, and after that `TryRegisterSerializer` would no longer take effect. Building the nested maps lazily at serialization time risks losing that race. The recursive call re-enters the same lock, which a `lock` statement allows on the same thread.

There are several edge cases. Self-referencing or mutually referencing models would recurse forever, so I keep a static `Building` set, guarded by the same lock. I add T to it before walking and remove it in a `finally`, and I skip any nested type that is already being built or already cached. The filter has to exclude types that are not documents: string, object, `Version`, `byte[]`, `Regex`, anything deriving from `BsonValue`, abstract types, open generics, and anything that is itself an enumerable. Dictionaries are left alone rather than unwrapped. Nullable value types are not classes, so they drop out on their own. Some nested classes may have no constructor our type map can use. Invoking through reflection wraps that failure in a `TargetInvocationException`, which I catch so that such a class keeps the driver's own class map instead of breaking registration of the outer model. Nothing is cached for it in that case, because the add only happens after a successful build.

I need `System.Collections` for the non-generic `IEnumerable` check and `System.Reflection` for `MethodInfo` and `BindingFlags`. I also update the doc comment on `GetTypeMap` to describe the nested registration. Interfaces such as `IArchiveMetadata` are abstract, so they are skipped here. They still go through whatever resolution handles abstractions today.

The test should give `RuleModel` a list of children, using a `RuleChild` built through a `[JsonConstructor]` primary constructor that exposes only a Guid `Id`. It should then pin down three things. First, the serialized child is exactly a document with `Id` set to the Guid's string form. Second, the validation schema lists `Id` as required for the items of `Children`. Third, deserializing through `BsonSerializer` returns the same child id.